The lives-and-ads test that buys a continue after a game over checks the potion count too early. Right after "click ContinueYes" it waits for one life left and compares potions straight away, before the ninja is running again, so it can fail on timing rather than behaviour. It also never checks that the chest key is still held after the continue. The test should check potions and the key only once play has resumed. A leftover scratch test that writes a log under /tmp and tweaks the animator through reflection also needs to go, since it is not a real test.

In the continue scenario, the test clicks ContinueYes and then asserts Play(() => controller.lifeManager.getLifesLeft() == 1). Next it compares potions with (int)controller.potions, and only after that calls RunsAgain(1). It then checks that the ninja is behind the last checkpoint. The life count can drop to one before the character is back on his feet. The potion count, though, probably depends on the lost items being picked up again. The scratch experiment logged controller.lostItems' child count next to potions and hasChestKey every 0.2 seconds, which points the same way. So the potion check sits at a point where the value may still be changing.

I'll let RunsAgain(1) do the waiting, since it probably already covers "one life left and running". The separate getLifesLeft wait then adds nothing. The potion comparison moves after it, and I'll add Assert.True(controller.hasChestKey) next to it. Losing a life must not cost the key either, and the scratch log was already tracking it. The checkpoint-position assertion stays where it is. I could have kept the lives wait and added a fixed EngineHost.Seconds delay, but a fixed delay hides the real condition and breaks whenever the timing shifts. Waiting on RunsAgain ties the check to an actual game state. I still need to confirm that RunsAgain's condition really means play has resumed. If it only checks the lives count, the potion check is still early.

The I5Scratch class goes entirely. It is marked [Fact], so it runs with the suite. It deletes and appends to a fixed file under /tmp/i5-run, and it reads environment variables T, VX and VY. It also reaches into Animator's private "events" field with reflection to drop the last event and host a new getUpAndJump event. On top of that it sets velocityGetUp on CharacterAnimatorBehaviour. All of this was tuning work, not an assertion, and it would change animator state for a run that asserts nothing. If its findings matter, they belong in the scene setup, not in a test.

Separately, EnemyAhead computes e.transform.position.x - ninja.transform.position.x twice. I'll bind it once with "is var d" and compare d against from and to. This is just cleaner, and the exclusive bounds stay exactly as they were. The scratch code used a relational pattern, "is > 4.5f and < 7f". That form can't take the from and to parameters, so the var binding is the form that fits here.

Edge cases: the ninja may pick up lost items at slightly different moments depending on where he lands after the continue. Checking after RunsAgain should settle that, but the key and potions could in principle be collected on different frames. If the test turns out flaky, it should wait on both values rather than sleep. GameOverAfterTheCheckpoint afterwards relies on the ninja being grounded, and EnemyAhead still requires ninja.grounded, so resuming before it is fine.

The test should pin down three things after a continue. Play resumes with one life, the potion count equals what it was before the death, and the chest key is held. The ninja also restarts before the last checkpoint. Then a second game over after the checkpoint should still follow the existing flow. Other test files have their own adjustments to look at separately.